The default user password is hard-coded as "111222" in the User class, so a deployment cannot change it without rebuilding. It should come from the application's config file, matching the system setting SYSTEMUSERPASSWORD, so each environment, tests included, can set its own value.

Right now User.DefaultPassword is a compile-time const holding "111222", and seeded users get that literal. I want it read from ConfigurationManager.AppSettings["DefaultPassword"] instead. That forces the field from const to static readonly, because a const cannot hold a runtime value. Any caller that uses it where a constant is needed, such as an attribute argument, a default parameter value or a switch case, will stop compiling and needs a look. Because it becomes static readonly, callers get the config value read once when the type is first initialized, not a copy baked in at build time. I add using System.Configuration. The file's project also needs a reference to that assembly, which I still need to check.

Edge case: if the key is missing, the value is null. Seeding a user with a null password would probably fail, so every app and test config needs the key, and it should stay in step with SYSTEMUSERPASSWORD. The login test should prove the seeded admin signs in with the configured value (333444 in the test App.config) and that the old literal no longer works.